The log filter parser turns filter letters such as B, F, E, W, A, I, D, M and G into switches for log categories. Today each letter writes to a hard-coded slot number in `_typeEnabled`. That mapping is easy to get wrong and silently breaks if the log symbol order ever changes. Each letter should stay tied to its named log category, and behaviour should remain the same as today.

Inside the switch over `filterUpper[i]`, each letter sets a literal index in `_typeEnabled`. F sets 0, E 1, W 2, A 3, I 4, D 5, M 6, G 7 and B 8. These numbers only mean something if they match the ordinal values of the `Log.LogSymbol` enum. Nothing in this switch enforces that match. If a symbol is inserted or reordered, a filter letter would quietly toggle the wrong category. I'll index with the enum members instead, cast to `System.Int32`: Fatal, Error, Warn, App, Info, Debug, Msg, Gen and Bytes. I'm using the fully qualified `System.Int32` rather than `int`, probably to match the style elsewhere in this namespace. I'm not reshaping the array into a dictionary or some other structure. That would reach well beyond this switch, because other code probably reads `_typeEnabled` by index.

I still need to confirm that the enum's current values really are Fatal=0 through Gen=7 and Bytes=8, so that behaviour is unchanged. I also need to confirm that `_typeEnabled` is sized from the enum. The C/O/L/S/Q/T/! branches are left alone. A test should apply each letter with "+" and with "-" and check that exactly the matching `LogSymbol` slot flips.